The "no entity type chosen" member of DataSetExportableEntityType is named None, while the naming of such placeholder members is inconsistent across the shared core library (ErrorCode, for example, still uses an all-caps NONE). The entity type's placeholder should be called UnKnown, and ErrorCode's should read None, so callers see one consistent convention. The validation messages an entity reports when its match fields are incomplete must stay exactly as they are today. Only the names change, not what is reported.

The error-message property on this entity picks a message by looking at five fields: the parent type resource key, the parent name, the name, the data export name, and _entityTypeOfMatch. Four of its branches compare _entityTypeOfMatch against DataSetExportableEntityType.None. One branch handles the case where all fields are filled in. The others return ErrorMessageNoParent, ErrorMessageWithDataExportName and ErrorMessageNoParameters, depending on which fields are empty. Once the enum member is renamed to UnKnown, every one of those comparisons has to use UnKnown, or the file will not compile.

I am renaming the member, not adding UnKnown next to None. If both existed with different values, the unset value of _entityTypeOfMatch might no longer match, and the empty-input branches would quietly stop firing. I still need to confirm that UnKnown takes the underlying value None had, since the field's default depends on it. I also need to look for anything that persists or parses this enum by name, because the text of that value changes. The same reasoning applies to ErrorCode.NONE becoming None. ValidationMessage only calls ToString on the code when it is not None, so resource-key lookups should not be affected. Other references to both enums across the project still need a search.

Tests should cover all four input combinations and check that each still produces the same outcome as before. In particular, the case where every field is empty or UnKnown must return ErrorMessageNoParameters. The case with only a data export name must return ErrorMessageWithDataExportName.